The `frmChitiet` code that loads survey files into the grids and saves grid contents back to disk no longer builds cleanly. The `OpenMode` mode values passed to `FileOpen` are probably ambiguous with another `OpenMode` now in scope. Every open and save routine in the form needs to compile again and keep working exactly as before. That means the same file numbers, the same line-by-line reading, and output files laid out as they are now. These routines are how users get measurement and control-point data in and out of the program, so nothing about their behaviour should change.

Each of these routines does the same thing. It shows `dlgCommonDialogOpen` or `dlgCommonDialogSave`, then calls `FileOpen` on file number 1 for reading or 2 for writing, passing `OpenMode.Input` or `OpenMode.Output`. It then loops with `EOF` and `LineInput`, or writes tab-separated cells row by row from `Grid1`. The bare `OpenMode` name relies on the Visual Basic runtime namespace being the only place that name resolves. An ambiguity would mean another type or member called `OpenMode` is now visible to this class. I haven't confirmed where it comes from. It is probably a project-level import or something elsewhere in the partial class.

The smallest fix that keeps behaviour identical is to fully qualify every use as `Microsoft.VisualBasic.OpenMode.Input` or `.Output`. I considered adding an import alias at the top of the file, but the other partial-class files have the same problem, so every file would need its own alias anyway. Explicit qualification at each call is clearer. Rewriting these routines with `StreamReader` or `StreamWriter` would also remove the ambiguity. It would change semantics, though: the EOF handling, how `On Error Resume Next` swallows a failed open after a cancelled dialog, and the exact line endings written. I don't want any of that in what is purely a naming fix.

Flow control stays as it is, including the odd single-line `If ... Then Exit Sub Else` followed by the `FileOpen` on the next line. So does the save routine opening file 2 even when the dialog returned no name. The same qualification has to happen in the other `frmChitiet` parts, such as `OpenFileTOP`, `OpenFileSDR` and `OpenFileRAW`, and in `frmBsmb`'s report writers. There, `Day(Today)` probably runs into a similar clash and needs `DateAndTime.Day`. An unused `protobuf` import alias elsewhere can go too. I should search the whole project for any remaining unqualified `OpenMode`.

For testing, the main check is that the project compiles with no ambiguity errors. After that, I should load one file of each supported format into the grids and confirm the rows match what was loaded before. Saving `Grid1` should still give tab-separated cells with no trailing tab, and the saved file should reload identically.